In the test scene with the player, the statue and the guide message, mouse look is wrong. Moving the mouse sideways should turn the player's body while it stays upright, and moving it vertically should pitch only the camera. Today both the body and the camera react to both axes, so the player tilts and the camera drifts sideways relative to the body. The statue also has no spoken line to show, and the guide's voice should not depend on the trigger volume that fires it. The scene should behave like the real level so that tests exercise realistic behaviour.

The scene builder puts a plain `MouseLook` on both the "Main Camera" child and the "Player" object and leaves `axes` at its default. The existing test already checks `sensitivityY` on the camera and `sensitivityX` on the player, which implies the intended split. With the default axes, though, each component probably applies both yaw and pitch, so a vertical mouse movement tilts the player's capsule and a horizontal one gives the camera its own local yaw. I'll configure each instance through the existing `With<MouseLook>` helper: the camera gets `RotationAxes.MouseY` and the player gets `RotationAxes.MouseX`. That is the usual first-person arrangement and it matches the sensitivities the test already asserts, so I'd rather do this than add a second component or change `MouseLook` itself.

The test should feed "axis Mouse X 1" and "axis Mouse Y 1", run briefly, and then check three things. The player's rotation changes but its forward vector stays level. The camera's local rotation has essentially no y component. The camera's forward points downward, because `sensitivityY` is -2. The thresholds need to be loose enough to tolerate a single short run.

The statue's `StatueInteraction` is built with a name, cost and clips but no `StatueText`, so it probably shows nothing when the player looks at it. I'll give it a line about trading the bow for coins. For the guide, the audio source currently lives on the "MessageVolume" box itself. `MessageVolume` probably disables or removes its own object once triggered, which could cut the voice off, so I still need to check that. I'll put the sound on a separate "GuideVoice" object at the same spot and point `Voice` at it. The unrelated crossbow test and boardwalk layer changes elsewhere are separate work.